The app's additional-fields settings storage does not yet offer everything the settings pages now expect from it. They need to read the current flags, change one, reset them all and write them back. The app storage should support all four, as the SDK storages do.

The app storage caches flags in `memory`, but the field has no initializer, so it may be null until something assigns it. It also lacks the members the storage interface declares: `Upsert`, `ClearAll` and now `StoreSettings`. I give `memory` an empty dictionary at declaration so the new members never meet null. `GetSettings` returns a copy so callers cannot change the cache behind its back. `Upsert` sets the value in memory and passes it to the existing `SetIsEnabledAsync`. `ClearAll` empties memory and deletes `StorageKey` through `StorageService.DeleteAsync`. The SDK storage instead syncs to disk defaults, but for the app, dropping the key is enough. `StoreSettings` serializes `memory` with `JsonSerializer` and hands it to the new `SaveToSecureAsync` on `IStorageService`.

The `JsonSerializer` using directive and the `LockObject` usage still need a look. Tests should pin down several things. `GetSettings` should return an independent copy. A value set via `Upsert` should appear in that copy. `ClearAll` should leave it empty and delete the key. `StoreSettings` should write the serialized flags under `StorageKey`.